When preset key settings are written back into the key table, several values end up in the wrong columns. The key type, text justification, font size, font character set and font style get swapped around, so keys show the wrong font, alignment or type. Each setting needs to land in its own column so preset keys look and behave as configured.

The block reads the key's values, such as key text from column 27 and image number from column 28, and writes them back into the working columns of m_tablePresetKeys. Colors (4 and 5), key size (6), font name (13), text (9) and image (10) are mapped sensibly. Five writes are not. nKeyType goes into 11, nKeyJustification into 12, nFontSize into 14, nFontCharSet into 7 and nFontStyle into 8. This interleaves the font and key-type columns: the type lands in the font-size slot, the size in the style slot, and so on. The correct layout is key type in 7, font size in 11, char set in 12, style in 14 and justification in 24. Font name stays in 13, between char set and style.

I only correct the column indices and leave the write order and the read side alone, so the fix stays local. One side effect needs a check. Column 8 was being overwritten with the font style, and after the fix nothing in this block writes it. I should confirm what column 8 holds and that leaving it untouched is right. A test should load a key with distinct values for every field, run this path, and check that each table column holds the value meant for it, with column 8 unchanged.